The Trail script, like several neighbouring game scripts, carries misspelled or meaningless identifiers: a field spelled "Horinzon", a method spelled "Tral", a local spelled "schuffle", a tween variable with a doubled "t", and an offset variable whose name says nothing about the car-to-player offset it holds. These make the code harder to read and search, and they invite confusion when someone reworks the trail animation or the pattern shuffle. The names should be correct and descriptive. Behaviour, serialized data and saved keys must stay exactly as they are.

Today Trail holds two mask sizes, HorinzonFull at 46 by 8 and VerticalFull at 10 by 32. The tweens in TrailLoad grow each mask toward these sizes, and another routine snaps all four masks to them after starting CarLoop. On load the class shuffles solutionRGBPattern into a temporary array named schuffle. It assigns that array back to the field and saves it under the key "solutionRGBPattern". After that it calls SetTralsColor to tint trailSprites. A small method near the end records the offset from the player to Car in JewelPN, enables CarRen, moves Car onto the player and returns the offset.

None of this is wrong in behaviour. The trouble is only in the names. Misspellings break search: anyone grepping for "Horizontal" or "Trails" won't find these. JewelPN sounds like jewel logic, but the value it holds is a movement offset. The same cleanup is going through sibling classes, where generic names like num, array, component and vector give way to shuffled, colorNumber, solutionColor, eggEvent, pointer, topIndex and newCenter. I want Trail to match that effort.

I will rename HorinzonFull to HorizontalFull, SetTralsColor to SetTrailsColor, schuffle to shuffle, LefttGo to LeftGo and JewelPN to plusMove. plusMove is chosen because the returned offset probably feeds a movement amount like the PlusMove parameter on the reel side. I have not confirmed that link, so the name is a reasonable fit rather than a proven one. I am also leaving the existing odd names that aren't outright errors alone, such as HorS, Vers, RightGo and UpGo. Renaming those would widen the edit without a clear gain.

The edge cases here are about serialization and external references, not logic. HorizontalFull is a private field with no attribute, so Unity does not serialize it and the rename loses no inspector data. The public HorS, Vers and WaitTime fields keep their names, so scene values survive. The save key "solutionRGBPattern" is a string literal and stays unchanged, which means existing saves still load. SetTrailsColor is a private method, and its only caller is the one that gets updated in the same pass. I should still check that nothing calls it by string, for example through SendMessage or Invoke. The locals (shuffle, LeftGo, plusMove) are invisible outside their methods.

The shuffle keeps its existing structure: an index list, drawing with Random.Range(0, numList.Count), and RemoveAt. The only change is the name. The lambdas in TrailLoad also keep their targets and durations, HorS + whatS and Vers + whatS. Beyond this file, the same kind of renames in RGBRoomChecker, DownButton, Refiframe, SlotContents and JackPotLine belong in the same pass. All of those are locals, so no cross-file references break.

A test should pin down that the behaviour does not move. After the shuffle, solutionRGBPattern should be a permutation of its original values and should be saved under the same key. The four masks should end at 46 by 8 horizontally and 10 by 32 vertically. The car-marker method should still return the old car position minus the player position, set Car to the player position and enable CarRen. A compile check across the project confirms that no other reference to the old names remains.